A daily migration schedule that is waiting for its start time when Stop is clicked still fires after Start is clicked again, alongside the fresh run. It then migrates twice in one slot. After a stop and restart, each due schedule should run exactly once, so that a restart never doubles a migration.

When Start is clicked, the scheduler reads the active schedules and logs "Retrieved <name>: migration templates from database". A daily schedule then waits until its sStartTime. Stop probably re-enables the Start button without cancelling that pending wait. A second Start therefore sets up a new wait beside the old one, and both later log "Migration process started for <name>". The fix is for Stop to end or cancel any pending schedule wait, so that a sleeping schedule cannot run once the scheduler is stopped. Simply not re-arming on the second Start would be wrong, because a real stop has to stop everything.

The test deactivates every other schedule and adds one daily schedule named Once, due at the next whole minute that is 5 to 65 seconds away. It clicks Start, waits for the retrieval line, then clicks Stop and Start. It waits up to 90 seconds for the migration line, pauses 3 seconds so that a late duplicate can show up, and asserts that the line appears exactly once.